Code that works with shapes only through the shared shape-collection interfaces cannot reach the workbook the shapes belong to. It also cannot tell when the shapes are the sheet's own autofilter or validation drop-downs. Edits to those drop-downs should not count as changes to the workbook.

Today IShapeCollection offers Count, Reset and Item, and ISelectableShapeCollection adds Item2 and Select2. Nothing on either interface gives the owning workbook. FillFormat already calls __shape.GetOwner() to build ShapeColorFormat, so at least its collection type probably has such a method, but generic code cannot count on it. Callers would have to cast to concrete types, which I want to avoid because there are several implementations. So I am putting GetOwner(), returning the EvaluationContext, on IShapeCollection itself.

The second need is a way to tell the sheet's built-in controls from user shapes. Modifying an autofilter or validation drop-down is internal state and should not be treated as a workbook edit. I am adding a bool query for this on ISelectableShapeCollection, following the unclear naming already used nearby. Every implementer of both interfaces must gain these members, and callers that record changes still need a look to consult the new flag.

A test should show that a fill change on a normal shape counts as a workbook change, while the same change on a drop-down control does not.